The BurstBar gimmick hardcodes its own gravity value (120) when it computes the parabolic launch velocity. If the ball's actual gravity changes, its shots will miss their targets. Launch aiming should always follow the ball's real gravity, so the two cannot drift apart.

When BurstBar shoots, it calls SoldanexVec.GetParabollicShootV0 with 120f times Time.fixedDeltaTime squared as the per-step gravity. Catapult repeats the same literal. The simulation that actually moves the ball probably applies its own gravity constant. So the solver and the simulation only agree by coincidence. Change one and the arc overshoots or undershoots mTargetY and mTargetZ.

I'll expose the value as a public Ball.GRAVITY and pass Ball.GRAVITY * Time.fixedDeltaTime * Time.fixedDeltaTime in both gimmicks. Keeping the fixedDeltaTime scaling at the call site leaves the solver's per-step units unchanged. I still need to check that Ball's own integration reads the same constant instead of another literal. Otherwise the coupling is only cosmetic. I'm doing the same cleanup of magic numbers in FieldManager with Global.scTileSize. A test should confirm that a BurstBar shot lands at the configured target offset for the current gravity.